The Dati aziendali FE window labels every box and tick with its raw field name, such as "NumeroREA" or "CodiceCausalePagamentoEnasarco". Users have to guess what each field means. Each field should carry a readable Italian caption instead, for example "Numero REA" or "Ufficio REA (provincia)". The fields, the values they store and the invoice export must not change. The e-invoice export test should also prove that a REA registration entered in this window ends up in the exported XML.

At present the F_DatiAziendaliFE constructor walks CampiTesto and makes a Label whose text is the field name itself, plus a TextBox whose Name is that same string. It walks CampiSiNo the same way and makes a CheckBox whose Name and Text are both the field name. So the window shows database column identifiers to the user. I plan two parallel arrays of captions, DidascalieTesto and DidascalieSiNo, in the same order as CampiTesto and CampiSiNo. Each caption is looked up with Array.IndexOf on the field. The control names stay as they are, so saving, loading and any Controls.Find by name keep working. Only the visible text changes. The risk is that the arrays drift out of step: each caption array must have exactly as many entries as its field array, and in the same order. Otherwise a box gets the wrong caption, or the index runs past the end of the array.

In the export test, I will open the window through Finestra.ToolStripMenuItem1. That menu item probably shows the window modally, so a Timer polls Application.OpenForms for the F_DatiAziendaliFE instance and stops itself once it finds it. It then collects the Label texts from PanelCampi. It finds the Ufficio and NumeroREA boxes by name, fills them with "MI" and "123456", and clicks Salva. I still need to check that Salva closes the window, so that PerformClick returns.

The test should pin down two things. First, the caption "Numero REA" is among the labels, which proves the readable captions replaced the raw names. Second, the exported invoice contains NumeroREA equal to "123456", which proves that data saved in this window reaches the XML. I will also update the test's summary comment to mention the REA data.